Many admin pages repeat the cast `((BaseMaster)this.MasterPage)` every time they show an alert, set the page heading or read `BaseURL`. This is noise. It also hides a runtime assumption: the page fails only when the cast runs, and that can be inside a catch block. Pages should use the master page's alert, heading and base-URL members directly, through a reference that is already known to be a `BaseMaster`. What users see must not change: the same messages, the same alert types and the same redirect targets.

Today this page reaches the master page in one way every time: it casts `this.MasterPage` to `BaseMaster` at the call site. It does this in the catch blocks of its event handlers, in the branches that report `result.GetErrorMessages()` or `GetOperationMessages()`, and in the branch that reports the local resource `REGISTER_NON_EXISTS` as an Information alert. It also does it in the redirect method, which builds its URL from `BaseURL` plus the `DeviceFirmwareVersionList.aspx` path. The sibling pages follow the same pattern for `JavaScriptAlert` and for setting `PageH3`. So the cast is not a special case here. The whole set of pages assumes that their master is a `BaseMaster` but never says so in a type.

The cause is that `MasterPage`, as these pages see it, is probably typed more loosely than `BaseMaster`, so every caller has to downcast. The other pages I am touching in the same pass drop the cast just as this one does. That only compiles if `MasterPage` now gives back something typed as `BaseMaster`. I still need to confirm this on the shared page base, or wherever these pages get `MasterPage` from, before I drop the casts here. Otherwise this file will not build.

I prefer the typed accessor to a private helper in each page that hides the cast. Helpers would spread the same assumption across every file, just under a new name. With the typed accessor, the assumption lives in one place. A page wired to a different master then fails in one predictable spot. Today it fails at whichever call runs first. In this page that can be the alert inside a `catch (Exception ex)`, so a bad cast would throw out of the handler that was meant to report the first error, and the original message would be lost.

The behaviour at each call site must stay the same. The overloads keep their arguments as they are: single-argument calls still pass only the message, and the calls that pass `MasterPages.BaseMaster.JavaScriptAlertType.Information` still pass it, fully qualified. The redirect still concatenates `BaseURL` with the same relative path and calls `Response.Redirect`. The comment about inserts clearing the form and updates reloading the row describes logic I am not changing. A real risk to look for: if the typed accessor is added by hiding the framework's `Page.Master` with `new`, code that reaches the page through a plain `Page` reference would not get it. I should check that no page or user control depends on the old untyped member. The files not in this pass also need a search for leftover `(BaseMaster)` casts, which stay harmless but redundant.

For tests, the main check is that the web project compiles with the casts gone. After that, a smoke test of this page should cover four things: a failed load shows the error text, a missing record shows the `REGISTER_NON_EXISTS` text as an Information alert, a successful save shows the operation messages, and the back action lands on the same firmware-version list URL as before. It would also help to pin down how the typed accessor behaves when the master is not a `BaseMaster`, so that the failure is clear and happens in one place.